The QR code sign-in window misbehaves in two ways. If nobody scans the code before the wait runs out, the result comes back without a return code. It is read as 0, which the caller treats as success, so an unscanned code counts as a successful sign-in instead of showing the timeout error. Pressing Cancel on a window opened with a direct URL, or with no argument, crashes because there is no background task to cancel. The window should also stop leaking drawing resources each time it renders the code or copies backgrounds for its controls.

The method that calls QRAuthStomp reads rtCode with result.Value<int>("rtCode"). When the wait expires with no scan, the result has no rtCode, so the value falls to 0, and the existing comment admits the caller treats 0 as success. I want a missing rtCode to mean timeout, so I'll read it as a nullable int and fall back to 261. That is the code I take as the timeout; I still need to confirm the caller maps 261 to the ErrorTimeout text. In the server class, globalMFAResult gets reset at the start of AuthUsingGuardianID. Without that, a TIMEOUT result could carry over an rtCode from an earlier attempt, which would defeat the fallback. A test should shorten QRAuthTimeout in the config, leave the phone unset, and check that the timeout message appears.

The cancel handler calls this.cToken.Cancel() unconditionally, and again in its else branch. cToken is only created by the provider flow, so a form opened with a direct URL or with no argument throws there. Null-conditional calls are enough: with no task, there is nothing to cancel. The direct-URL test should close the form through the CancelQR button rather than calling Close, so the crash path is what gets checked.

For the leaks, the QR drawing code keeps the Graphics, the logo bitmap and the 24 bpp renderer bitmap alive. The 24 bpp bitmap is only needed to make the 32 bpp copy that Mono's PictureBox can draw. I'll dispose all three once the copy is assigned, but not the image the PictureBox holds. The background-copy helper makes two intermediate bitmaps before cloning the cut-out. Each can be disposed right after the next one is made, while the clone assigned as BackgroundImage stays alive. The sibling helper and CircleBtn's per-paint Region get the same treatment.